The multi-value map in SelleMex.Utils is hard to read because its locals carry names like l1 and hs that say nothing about what they hold. The same problem shows up across the codebase. I want these methods to read clearly, with names that describe the per-key set of values, so later maintenance is less error-prone. Behaviour must not change at all.

The class keeps a map from T0 keys to HashSet<T1>. In Remove, Set and Contains(t0, t1), the set fetched for a key is held in a local called l1, and the fresh set made in Set is called hs. Neither name tells the reader it is the collection of values for a key. The fix is a pure rename: the fetched set becomes values and the new one newValues. I am not changing control flow, because this is a readability pass that is meant to match similar renames elsewhere, such as pt to entry in the timed cache and indexmax/indexmin to low/high in the Hermite search. Mixing a behavioural fix into that would muddy review.

Remove does have an oddity. It null-checks the set before removing, but then reads Count outside that check, so a null set stored for a key would throw there. I am leaving it alone in this pass, and it deserves a separate look. Set still replaces a null set with a new one, as its comment says. Nothing outside the method bodies changes, so callers are unaffected. Existing tests for Set, Remove and Contains should pass unchanged.